The view builders in this project don't compile against the Xamarin.Forms version we now use. Their type references no longer match it. The elements that get a shared NameScope include markup-extension objects that aren't BindableObjects. The interface key used to register the name-scope provider can't be reached by name, and some usings are stale or ambiguous. The views should build and behave as before, with each card keeping its own name scope.

In this card view, the foreach over a BindableObject array assigns one shared NameScope to the grid, its rows and columns, the visual children, and to iconElement, nameElement, checkAmountElement, processingTimeElement, contractTermElement and expiresElement. Those *Element objects are probably binding or markup-extension helpers rather than BindableObjects, so the array initializer no longer type-checks. They also have no need for a name scope, since only visual elements register names. I'm dropping them from the array and keeping every real element, so name lookups still resolve inside each card instance. The service-provider helper registers NameScopeProvider under typeof(INameScopeProvider). That interface can't be referenced directly here, so I'm using the key the concrete type reports, typeof(NameScopeProvider).GetInterface("INameScopeProvider"). That keeps the lookup key the same as the interface type that consumers request.

The same fixes are needed in the sibling views: the card stack view, the generated dotted-line cell, and the other grid card. Each one either passes non-bindable extensions to SetNameScope or uses the old interface key. I'm also removing the unused WelneRel.ApplicationCore usings and WelneRel.Forms.Xaml.Internals from this file, which were probably causing ambiguity. Other files need Layout and Image qualified for the same reason. GetInterface returns null if the name isn't found, so a test should build each card and check that an element-name reference resolves through the provider. It should also check that two cards from one template don't share names.